Saving the TwinCat-ADS driver settings fails badly when the refresh time text box holds something that is not a whole number, such as an empty field or letters. Today that input throws instead of being handled. The save should carry on without crashing. The refresh-time update should be reported as failed ("ret: False") in the output log, just like any other failed update.

In both save paths, one keyed on TBDriverName.Text and the other on CmBDriverName.SelectedText, the code passes Convert.ToInt32(TBRefreshTime.Text) straight into SVDrivers.SetRefreshTimeOnRead. Convert.ToInt32 on a string throws a FormatException for non-numeric text and an OverflowException for values out of Int32 range. It does return 0 for a null string, but a text box usually gives an empty string, and that throws too. So a user who clears the field or types a typo crashes the handler before the output line runs. I could wrap the calls in try/catch. It is simpler to parse with int.TryParse and short-circuit it with && into ret. Then a bad value skips the driver call, sets ret to false, and leaves the existing logging and the ret == true branch as they are.

Both handlers get the same local refreshTime, declared in each. I still need to check that nothing else in these methods already uses that name. Tests should cover empty, non-numeric and overflowing input: each should give ret false with no exception and no call to SetRefreshTimeOnRead. A valid number should still be passed through unchanged.